The select-workout screen truncates its content width to a whole number before sizing the content area, title and footnote, while content height already keeps fractions. At non-integer scales this misaligns panels. Width should carry fractional values throughout, like height does.

Right now LayoutChildren sizes `content`, `titleLabel` and `footnoteLabel` with an explicit `(float) this.ContentWidth` cast, while `ContentHeight` goes into the Vector2 with no cast. That suggests the width property is probably integral and the height is already a float. So any fractional width is lost before it reaches here. I plan to make `ContentWidth` a float where it is declared, which is probably a shared base class. The casts in this method then become redundant, so I drop them and pass the value straight in, the same way height is passed.

Rounding at each call site would be the other option, but that just moves the truncation around. Other subclasses and callers that read `ContentWidth` still need a look, because any that store it in an int will now fail to compile or need rounding on purpose. A test should check that a fractional width reaches the sizes of all three children unchanged.